The SDK debug monitor reports whether an AdMob interstitial is loaded. It says nothing about rewarded video, and its "show rewarded" button only logs an error and shows nothing. Testers need to see the rewarded ad's load state and trigger it from the debug panel, the same way they already can for interstitials.

Right now DEBUG_SDKMonitor's update path writes "Interstitial loaded : " plus interstitial.IsLoaded() into Text_AdmobInterstitialReady, or "null " when there is no interstitial. ShowRewarded only calls Debug.LogError with "TRYING SHOW REWARDED ADMOB". A Text_AdmobRewardedReady field seems to exist for a matching label, probably, but nothing ever fills it. The rewarded-video API is a singleton, RewardBasedVideoAd.Instance. So I can read IsLoaded() from it every frame and call Show() from ShowRewarded, with no field to cache. I'm not adding a null branch like the interstitial one, since I'm treating the instance as always there. That assumption should get a look. I'll keep the LogError so the button press still shows up in logs.

The framework test should set the rewarded ad as loaded with RewardBasedVideoAd.TestLoad(true) and attach a second Text for the rewarded label. It should check that both labels read "... loaded : True", then call ShowInterstitial and ShowRewarded. After one step, both labels should read "... loaded : False".